The XML doc comments around the secure-value methods are mixed up. The summary that describes GetSecureValue sits stacked on top of SetSecureValue's own summary, so SetSecureValue carries two summaries and GetSecureValue has none. IntelliSense and generated docs therefore describe these methods wrongly. Each method should carry its own description.

Right now a summary saying "Gets secure value matching actual values sent through parameters. Throw Exception if there is problem obtaining the value." sits directly before the summary that explains creating, changing or deleting a secure value. Both are attached to SetSecureValue. GetSecureValue, just below it, has no doc comment at all. The cause is probably a misplaced paste. Two consecutive summary elements on one member are at best merged or flagged by tooling, and either way the "Gets" wording ends up on the setter.

The fix is to move that block, not delete it. It belongs immediately above GetSecureValue, whose signature takes an ItemType and a parameters dictionary, which fits the "values sent through parameters" wording. I keep the text as it is. Runtime behaviour does not change. A separate unused constant elsewhere is also going away, which I should double-check has no references. Nothing here needs a behavioural test. A doc build or compiler XML-doc warnings would confirm that each method now has exactly one summary.